The frequency handler clamps the Hz value to the fixed numbers 35 and 250, not to the limits set on the control. When the control's range changes, the handler and the control disagree. The clamp should always follow the control's own configured range.

Today NumericUpDownHzValueChanged forces numericUpDownHz.Value up to 35 when it is below 35, and down to 250 when it is above 250. These literals repeat bounds that belong to the control. If the designer or runtime code sets a different Minimum or Maximum, the clamp either does nothing or pushes the value to a number the control does not allow. I will compare against numericUpDownHz.Minimum and numericUpDownHz.Maximum instead. This keeps one source of truth and matches the existing Maximum check on the stages quantity handler.

The same literal clamps exist elsewhere and need the same treatment. The stages quantity minimum of 1 and the 400/2000 density bounds in the kg/m³ branch should read from numericUpDownStagesQty and numericUpDownDencity. Setting Value inside ValueChanged re-enters the handler, but once the value sits inside the range the clamp does nothing, so there is no loop. A test should change the control's Minimum and Maximum and confirm that out-of-range input lands exactly on them.